The settings class has accumulated small bits of noise that make it harder to read and review. The migration comments in every typed Load overload misspell "original" as "orgiinal". Several spots use roundabout forms: a ternary that returns literal booleans, temporary variables that are returned on the next line, a cast where a literal suffix would do, and values assigned just before being overwritten. The doc comment on OnCloudDataLoaded also misdescribes when the caller is told about success. Please tidy this up without changing any behaviour, so the code and its comments say what actually happens.

This is a readability pass over the settings class, and the constraint I hold myself to is that nothing observable changes. Each typed Load overload (int, string, bool, long, float, double, BigInteger) carries the same migration comment about loading the old value stored in the original PlayerPrefs, and every copy has the typo "orgiinal". I fix all of them so a search for the phrase finds every migration branch consistently.

In the bool Load, the value is read back with PlayerPrefs.GetInt using 1 or 0 as the default, and the result goes through a ternary that yields false for zero and true otherwise. The comment right above already states the rule: any nonzero value reads back as true. Writing it as i != 0 expresses exactly that rule. Negative values and values above 1 still come out true, and zero still comes out false, so stored data written by older builds reads the same.

Two helpers build a value into a local and return it on the next line. One is the cloud slot name, formatted from _CloudSavePrefix, the slot number and the install ID. The other is the UTF-8 byte array of the JSON encoded from the hashtable. Returning the expressions directly drops a name that adds nothing. The format string and the encoding stay as they are. In CloudRestoreTimerCheck the default for cloudLastRestoreUptime is written as a cast of 0 to long. I switch to 0L, which still picks the long overload of Load. The subtraction from GetUpTimeSeconds and the negative-difference handling after it are untouched.

The restore path parsing string values per SaveKeyType pre-assigns lVal, nVal and fVal to 0 right before calling Int64.TryParse, int.TryParse and float.TryParse with them as out arguments. An out argument is always written by the callee, and on failure TryParse sets it to the type's default anyway. So those assignments are dead stores, and I remove them for currentHyperbit, premiumSpinOwned, Float and Integer. The edge case to check is whether any of these variables is read after a failed parse. In each branch the value is only used inside the success block, followed by break, so a malformed string still writes nothing. I am not changing the switch structure or which store each key goes to, whether SettingSavePrefsEnc or plain PlayerPrefs.

The doc comment on OnCloudDataLoaded is the one place where text was actually wrong. It claims aDone is told before the reloads run in both the success and failure cases. As I read the body, success is reported with null only after the game state reloads, and an error message is reported on failure. I reword the summary to say that, because a caller relying on the old wording might assume state is still stale when its callback fires.

Nothing else in this file has to change with it. The surrounding project gets similar mechanical renames and cast removals elsewhere, but those stand on their own. A test should pin down the behaviour that must not move. The bool Load should return false for a stored 0 and true for 1 and for other nonzero values including negatives, and should return the default when the key is absent. The cloud slot string for a given prefix, slot and install ID should be unchanged. The serialized JSON bytes should round-trip. Restoring a blob with an unparseable number for an integer, float or hyperbit key should leave the stored value untouched.